There is currently no way to sign out of the app. Once a licence key and e-mail have been entered and stored, they stay remembered across launches. The user menu needs a sign-out action that forgets the stored key and e-mail and returns the user to the sign-in page. Users on shared machines need this, and so does anyone who wants to switch to a different licence.

SignInPageViewModel already holds the sign-in flow. Authenticate builds CurrentUser from the static IxmeRenLogin.Email and IxmeRenLogin.Key, creates a new LoginInfoHandler, and navigates to the main page. The view model exposes commands that the views bind to, but none of them undoes a sign-in. The stored values live as static state on IxmeRenLogin and are also persisted to files under Paths, so clearing only the view model would not be enough: the key would come back on the next read.

I'll give IxmeRenLogin a static method that blanks Key and Email, writes empty strings to Paths.LicenseKey and Paths.UserEmail, and resets LicenseInfo to a no-licence state. On the view-model side, a LogOutCommand created next to the other commands calls it, replaces CurrentUser with an empty User, rebuilds LoginInfoHandler, and navigates to the sign-in page. This mirrors the structure of Authenticate, so the two stay symmetric. Navigation is null-conditional, as it is elsewhere. The user-menu XAML still needs a look so the command is bound there. A test should check that after logging out, both files are empty, LicenseInfo reports no licence, and a fresh read of the key yields an empty string.